Across the Unity codebase, calls to Instantiate on GameObject prefabs still carry a redundant "as GameObject" cast. Some callers also keep unused locals, such as a fetched CustomizeUI component. This leaves compiler/IDE noise and clutter. The code should read cleanly with behaviour unchanged.

In GameResources, the filename-based creation path instantiates either the loaded prefab or the "Prefabs/MissingAsset" fallback. A second creation method ends the same way. Each call does Instantiate(x) as GameObject. The generic Instantiate overload already returns the argument's type, so when x is typed as GameObject the cast does nothing. The `go == null` check before the fallback still logs the error as before. I am dropping the casts rather than switching to an explicit Instantiate<GameObject>, because type inference already picks the generic overload and is the plainest option.

One edge case matters: if missingGo is typed as GameObject and the missing-asset prefab itself fails to load, the call still gets a null argument, exactly as it does now. The same cleanup applies in GameManager for resourceMonitorPrefab, whose declared type I still need to confirm is GameObject. In CustomizeUI, InstantiateScreen fetches a component into a local that is never used, so I can drop both locals. No behavioural test is needed; compiling cleanly is the check.